The jobs API in the DownloadQueueApi namespace carries a public static method whose own name says it is an unused placeholder, and it only duplicates CountCompleted. IsReady also takes an oddly named parameter, FDjob. Tidy the public surface so callers see one clear way to count completed jobs and consistent naming.

Right now CompletedCountPlaceholderNotUsed just returns CountCompleted(), which returns jobs.GetByState(FileDownloadJob.DownloadState.COMPLETED).Count. It adds nothing and its name says it is unused, so I want to delete it rather than rename it or mark it obsolete. Keeping it deprecated would only preserve a second public path to the same count. It is public static, though, so before dropping it I still need to search the project for any callers and point them at CountCompleted. The name suggests there are none, but I will check.

The IsReady change is only a rename. The parameter FDjob becomes job, and the method still forwards to jobs.IsReady. Because C# lets callers pass arguments by name, any call written as IsReady(FDjob: x) would stop compiling, so that also needs a quick search. Behaviour is otherwise unchanged. The existing checks that CountCompleted counts COMPLETED jobs and that IsReady forwards its argument should still pass, and a build will show whether anything still references the removed method.